The rhythm report code does not build against the current rhythm-diagnosis wrapper. `ECG_diagnose_rhythm.Diagnose` declares its result parameter as output-only, so the call site is rejected. The report fields (RR count, heart rate and the rest) must again be filled from the diagnosis result.

The report builder creates a fresh `TorteFenRhythmAnalysisOutput` and passes it to `ECG_diagnose_rhythm.Diagnose` by `ref`. The wrapper now takes that argument as `out`, and C# will not accept `ref` where `out` is declared. That mismatch alone breaks the call. The fix is to pass `bfData` with `out`. I keep the pre-initialisation, since the variable is still declared and assigned on the same line. It is redundant but harmless, and removing it is a separate cleanup.

The contract stays as the existing comment states it. Only a zero return from `Diagnose` fills `RRCount`, `HR` and the other fields and sets the result to 1. Any other return leaves the fields unchanged and returns 0. With `out`, whatever `bfData` holds after a nonzero return is never read, so the change is safe. Other callers of `Diagnose` probably need the same keyword and still need a look. A test should pin down both outcomes: a zero return populates the report fields, and a nonzero return leaves them alone and yields 0.